The test helper and the example program each open their own raw ADO.NET connection through a hard-coded provider name and a hard-coded SQLite file. Setup SQL should instead run through the same database configuration the services use. Connection details would then live in one place.

Today the test helper's Execute method asks DbProviderFactories for the "SqlServerStandIn" factory and opens a connection with a literal "Data Source=backend-tests.sqlite". It builds a command, adds parameters named "@0", "@1" and so on from args, and calls ExecuteNonQuery. The example program opens the same kind of connection with "example.sqlite" but adds no parameters. So the database location and provider are duplicated here instead of coming from configuration. The services probably reach the database through PetaPoco with a "Mall" connection name, so the setup SQL may hit a different database from the one under test.

I'll replace the manual plumbing with a PetaPoco.Database built from "Mall" and pass sql and args straight to db.Execute. I'll drop the System.Data.Common import in both places. PetaPoco already binds positional @0-style parameters, which matches what callers of Execute write now. It may also apply its own SQL processing, so I need to check how it handles '@' characters inside the setup scripts. I also need to confirm the "Mall" connection string points at the test database file. A test should check that a parameterised insert run through Execute can be read back through a service.